PIN key presses on the display sub-window go to the main thread under a message ID it has no handler for, so they are only logged and dropped. The main thread should actually receive and act on these PIN-entry notifications.

There are two places in the display control that send a message when a PIN key is pressed. Both build an empty CommMessage with messageID DEF_MSGID_NUMBER_BUTTON_PUSH_REQ and pass it to sendMsg4MainThread. The comment on the constant says the main thread has no handler for it, so it logs the message and drops it. The notification is wasted. I will switch both sites to CommMessage.DEF_MSGID_INPUT_PIN_REQ, which is probably routed to real PIN-input handling. I will drop the unused constant instead of writing a new handler for it, because a second message for the same event only adds a path to keep in sync.

The message still has no body, so the main thread learns that a key was pressed but not which one. I still need to check that the INPUT_PIN_REQ handler does not read a body or expect a digit. Once the constant is gone, the build will flag any other reference to it. A test should press a key at each of the two sites and confirm the main thread handles the message rather than logging and discarding it.